Achievements should only reach Steam when Steam reports that the player owns the game. Today an unlock goes to Steam whenever it happens, whatever the ownership state. When ownership is not confirmed, the unlock should instead be kept in the local achievements cache, with no boot error. That cache is the same one limited-content builds already use. Then a later start where the app is owned can deliver the cached unlocks, and nothing is lost.

Right now an unlock such as quest_first lands straight in SteamUserStats.UnlockedAchievements once the quest completes. Only the limited-content path writes to the PlayerPrefs key EnvConfig.ACHIEVEMENTS_UNLOCKED_CACHE, as a semicolon-joined list. That list is flushed to Steam at the end of the next full boot. I want app ownership to be one more condition for going to Steam directly. When it is false, the unlock should take the existing cache route. I could add a separate store or drop the unlock, but reusing the cache means the end-of-boot flush covers this case too, with no new persistence. Still to check: the cache write should dedupe entries, as it does for the demo path.

The test double probably resets SteamAPI.IsAppOwned on GameBoot.Start or Restart. So tests that expect Steam unlocks must set it to true after starting, and again after a restart, before ToMainMenu. A new test should pin down the unowned case. Steam gets nothing, the cache holds exactly QUEST_FIRST, and GameBoot.Errors stays empty. The progress tests never mark the app owned. Their quest and research checks therefore move to the cache, split on ';' where several ids appear. They no longer need Steamworks, including the manual clear of UnlockedAchievements in setup.